Opening a book that is already in the library can register it again as a new record instead of finding the existing one, for example right after a download. Opening should reuse the existing record so the book's history and reading position stay on one entry.

At the moment the reader test sets up a second copy of the report under Documents with the Book helper, then opens the copy under downloads/reporttext, turns a page and closes it. Once opening matches an existing record instead of registering a fresh one, I expect that helper to register the Documents copy in a way that lookup would treat as the report under test. The test would then depend on which row is found first, not on what it means to check. The download test makes the same point from the other side: with the identifier set to "served", opening by that identifier must leave QueryBooks("served") at exactly one match.

So I stop going through the helper for the Documents copy. Instead I insert its FileInfo row directly through AppHost.Database.InsertInformation, with its own identifier, "reader-report-copy", and a FilePath under AppHost.Home. That states plainly that it is the same book kept as a separate row. Because the insert is awaited, the test method has to be async, which still needs a check. Only the row is written, so the new lookup probably must not fail on a row with no file at its path. The rest of the test should still confirm that opening the downloads copy, turning a page and closing work normally with the extra row present.